Several problems show up when working with question files and reports. Saving a quiz whose picture is missing from the pictures folder looks successful but produces an incomplete file. Adding a second file's questions on top of already loaded ones fails or mixes up illustrations when picture names coincide. Opening a question file builds whatever object types it happens to contain, not only questions and topics. The detailed HTML report leaves table cells unclosed and breaks once a topic has been deleted. All four need fixing so the library reports errors honestly and keeps working.

Saving first. When a picture copy fails, the catch block moves the `__temp` directory back into place and then carries on as if nothing happened, so the caller never hears that the file is incomplete. I keep the restoration exactly as it is and rethrow afterwards. That way the folder is back in its earlier state and the caller gets the original IOException, not some wrapped or different error.

Next, AddFromFile. When questions are already loaded, the method copies every file from the "<name> resources" directory into TempFilesDirectory under its plain name. If the same file is loaded and then added again, or two files both carry a `pic1_1.bmp`, File.Copy hits an existing name, and the added questions would point at the earlier picture anyway. I work out a prefix before the new questions are appended. It is the current question count plus an underscore, or empty if nothing is loaded yet. I apply it both to the copied file names and to Fig1/Fig2 of the new questions whose illustration type is Picture. Both renames happen only when TempFilesDirectory is non-empty, because that is the only case where files are copied at all. A first load keeps the plain names that existing callers expect. The count is unique at any given moment, so it is good enough to separate batches, and it needs no scan of the directory.

For reading, the BinaryFormatter currently resolves any type named in the stream. What SaveToFile writes is a List<Question> followed by a List<String>, and Question refers to IllustrationType. I attach a SerializationBinder to the formatter that returns only those four types and throws a SerializationException for anything else. Filtering the result after Deserialize is too late, because by then the foreign objects have already been built. The allowed list is strict. If Question ever gains a field of another type, the binder has to be updated too, and that is worth a comment. Which loading paths share this code still needs a check. LoadFromFile probably goes through AddFromFile, but I should confirm that all of them get the binder.

The report writes cells without closing tags, so I add `</td>` after each cell. The topic name comes from `topics[index]`. After DeleteTopic, questions can be left holding a topic index that no longer exists, and that lookup probably throws and kills the whole report. Such questions should be reported without a topic heading, or under a neutral one, and their rows should still be written.

For tests, in L1 I save a quiz that refers to `pic2_2.png` into a folder that lacks it, and assert an IOException. In L2 I give the second file a real picture and load it into a temp folder. Adding the same file again must make question 3's Fig1 equal to `2_pic1_1.bmp`, with both files present side by side. A file holding a serialized probe type marked with OnDeserialized must fail to load, and the probe's flag must stay false. That proves the object was never created, not just rejected after the fact.

In the report test I tighten the regex to the closed-cell form. I then delete topic 1, write the report again, and assert that the `<td>1</td><td>верно` row still appears. That pins down both the markup and the behaviour with a deleted topic.